The database security service class is named DatabaseDatabaseSecurityService. The word is doubled, so the name is awkward and easy to mistype. Rename it to DatabaseSecurityService everywhere it is used, so that the shared service, both app startups and the tests read cleanly and still build.

The Android startup registers IDatabaseSecurityService with SimpleIoc and maps it to DatabaseDatabaseSecurityService. The same mapping appears in the shared PELBEDOR startup. The class itself lives in PELBEDOR.Core.Portable.Services and implements IDatabaseSecurityService. A storage test also creates it directly with new. The doubled "Database" is probably a naming slip. Nothing depends on the odd name apart from these references.

I want a plain rename of the class, with every reference updated at once, since an outdated registration would stop compiling. I don't want to keep the old name as an alias or a subclass. That would leave two names for one service, and the container only maps the interface anyway. The interface name, the key constants and the rest of each registration list stay as they are. Callers that resolve through IDatabaseSecurityService don't change at all. I still need to search for other spots that use the concrete type, such as platform projects, reflection or strings. The existing test for key generation after a SecureStorage error should compile against the new name and pass.